When the anthem is found, the ending dialogue has English address Aled as "Jones". Everywhere else in the ending he is Aled, so the surname sounds out of place. The line should call him Aled. The ending sequence is also hard to follow from the code alone, so it needs a short explanation of what it plays out.

The ending dialogue, playlist.EndDialogue, is built from a chain of endingLine, endingSignal and endingAnimation steps. Its opening line for Characters.CE says "Stand to attention, Jones." The very next step sends Aled to his walk destination with Signals.AledWalkDest, and Characters.AJ answers. Using the surname here clashes with how he is named in the rest of the sequence, so I am changing only the text to "Aled". I keep the 3f duration, because the sentence length barely changes and the timing of later steps should not shift. If subtitles or voice audio are keyed to this text elsewhere, those probably need a check.

The chain is long and reads like a script, so I am also putting a comment above it. It summarises the beats: Aled hoists the flag, English salutes, Antoine and Pierre arrive, English says goodbye and puts the iPod away, everyone retreats, the camera cuts to the eagle's view, and the credits roll while the dialogue waits for them. That lets a reader follow the chain without reading each step. There is no logic change to test beyond confirming that the first line displays the new text.